Two navigation bugs need fixing. In single-app mode, going back to the main menu can crash when no activity is passed in, instead of closing the current screen. Separately, a navigation request that arrives while another is still running can release the navigation lock it never held, or replay a queued command. This lets navigations overlap and leaves the screen state inconsistent.

In the main-menu branch, when Runtime.Instance.SingleAppMode is set, the code calls activity.Finish() directly. If the caller passes a null activity, that throws. I fall back in order: the passed activity, then the activity from GetReference(item), then CurrentActivity. Each step is null-conditional, so if none is available nothing happens rather than a crash. I still need to check which callers actually pass null.

In NavigateTo, navigateToGuard is an auto-reset event. A call that fails to take it returns early from inside the try, probably after recording lastUnprocessedCommand. The finally block runs anyway. It either calls Set() on a guard owned by the running navigation, or replays the pending command. Either way a second NavigateTo can start while the first is still in progress. I track ownership in a local flag that is set only once the guard is taken, and both the replay and the plain Set() depend on it. Later early returns, such as a null currentItem or an unforced same destination, happen after the flag is set, so they still release correctly.

Tests should pin down that a call which loses the race leaves the guard held, and that the owner alone replays the queued command.